In the 2D shaft alignment solver, the choice of which free node goes into contact with its bore uses the wrong displacement component. The result is that the wrong node, or none, is treated as furthest past its clearance. The solver should measure lateral displacement so that contact detection matches the physical bore gap.

In the 2D branch, the code builds dynamicBorePosition for each node in freeNodeListWithDevOuterCircle. For each node it takes the absolute difference between Displacement[0, 0] and RadialGapCenterOffset[0], then subtracts Gap. The node with the maximum value is picked as the one to put into contact. The comment says this should be lateral displacement from the gap centre. Row 0 of the displacement vector is probably the axial degree of freedom in this beam formulation, and the lateral one is probably row 1. So the comparison against the radial gap centre mixes axes, and the overshoot ranking is meaningless.

The fix is to read Displacement[1, 0] instead. The offset index, the gap subtraction and the max/IndexOf selection stay as they are. It is still worth checking how DOFs are ordered per node elsewhere in the solver, and whether the 3D path has a similar indexing issue. A test should give a beam a known lateral deflection at one node that exceeds its gap, with a large axial displacement at another node that stays within its gap. It should then assert that the laterally overshooting node is the one chosen.